A camera refill item can refill a camera a second time after it has already been consumed, while it is still shrinking away before despawn. One refill item should give exactly one refill. Touching a second low camera during the despawn animation should do nothing.

Right now the refill branch only checks that the camera's remaining photos are strictly below `_refillThreshold`. When that holds, it calls `camera.RefillPhotos()` and then `Use()`. `Use()` reports the consumable to the local player and starts `DespawnRoutine()`, but the object stays in the scene and keeps colliding while it despawns. So if it hits another camera below the threshold, it refills that one too and calls `Use()` again. That probably charges the player's consumable twice and restarts the despawn.

I'll add a private `_used` flag. `Use()` sets it before anything else, and the refill condition requires it to be false. I'm not disabling the collider or the `GrabInteractable`, because that could interfere with the despawn visuals. The flag is set by every path that calls `Use()`, but only the collision path checks it. A test should check that after one refill, a second low camera touched during despawn keeps its count and `UseConsumable` runs only once. It should also confirm that a camera at the threshold exactly is still not refilled.